Offline sign-in accepts whatever password is typed, as long as tokens for that email are already saved on the device. It should only let the user in with the password they used at their last online sign-in, and a wrong password should leave them signed out.

Right now, when the server can't be reached, the offline path in `AuthService` loads the saved tokens from `ISecureStorage` and goes straight to extracting JWT claims. The typed password is never compared to anything. I'll keep a salted PBKDF2 digest of the password, stored under a `password_hash_` key per user id after each successful online sign-in. The offline path checks the typed password against it with a constant-time comparison, and refuses when no digest exists. I keep a digest rather than the password itself, and a fresh random salt on each online sign-in is cheap. RememberMe auto-login passes an empty password, so an empty password has to skip the check.

The test fake needs work too. Its `Online` flag answers 503, and the client probably only falls back to offline on a connection failure. So going offline should stop the `HttpListener`, and the accept loop has to tolerate that. The test then signs in online, logs out, and goes offline. It checks that a wrong password fails and leaves `IsAuthenticated` false, and that the original password succeeds with the right email.